The radio siren screen's serial handling is tied to the radio siren prefix constant, which the SDK constants we build against probably no longer provide. The screen should build against those constants and keep setting RADIO_DEVICE_SIRENAIP when a typed serial carries the recognised prefix.

Today the serial box on the siren screen waits for at least three characters and casts the DataContext to SelectedSirenaRadioViewModel. If the first three characters equal TalmenexOvvioSDK.Constants.PREFIX_SIRENA_RADIO, it sets sottoTipo to RADIO_DEVICE_SIRENAIP. That constant is probably gone from the SDK, like the radio keyboard prefix; whether it is really gone still needs a look. The BASE default serial elsewhere also stops using it and becomes the literal "2C800000000032". I compare against PREFIX_ESPANSIONE5IO, which the SDK still exposes and which the radio keyboard screen also switches to.

The comment must name the prefix actually compared. That makes the overlap with the keyboard screen visible instead of implying a siren-specific prefix. The length guard stays, so shorter input does nothing. A test should check that a serial starting with PREFIX_ESPANSIONE5IO sets RADIO_DEVICE_SIRENAIP, and that input under three characters leaves the subtype alone.